On a phone whose language writes decimals with a comma, such as French, the pack library fails to load. The pack colours are stored as text like "0.17,0.39,0.85", and building a pack throws while reading them, so the loading screen never clears and the packs never appear. The library should load the same way whatever the phone's language.

When a pack is built, its colour string is split on commas into three parts, and each part goes to float.Parse with no culture. That means the current culture decides the decimal separator. Under fr_FR, "0.17" is probably not read as 0.17 and throws, so the pack view object is never finished. The data is written in a fixed format, with dots for decimals and commas between the channels, so the phone's locale should not affect how it is read. The doc comment even says the colours are parsed with the current culture, which is the bug written down as intended.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three parses and update the comment to match. Changing the storage format is worse, because the comma is already the channel separator. Catching the exception and falling back to a default colour would only hide the bad read. A test should start the game scene with LC_ALL set to fr_FR.UTF-8. It should check that no exception appears, that the loading screen is hidden, and that the first pack's title shows. That means the run helper needs a way to pass a locale.